The code-behind for the Question_ViewInfoHelp page is hard to read. The rental-stock calculation tracks its working values in variables named numX and y, and nothing in those names says what they hold. Elsewhere, a string that is already a string gets converted to a string again before parsing. This is part of a wider readability cleanup across the site's pages. The page should read clearly, so that later maintainers can follow the stock and balance logic without decoding it. Its behaviour must stay exactly as it is now.

In the product-stock method, when pType is "租赁", the code walks the columns of the product-store row. At each odd column index it reads the quantity of an accessory needed per unit into numX. It then looks up that accessory's remaining stock and keeps a running minimum of store / numX in y. That minimum is how many units can still be assembled. If stock is zero or below, y becomes 0. If the accessory lookup returns no rows and numX is positive, y also becomes 0. The result is then compared against the cabinet count. The logic works, but numX and y hide their meaning. I'll rename them needNum and leaveNum.

I'll keep this a pure rename. It is tempting to tidy the odd seeding, where leaveNum is set from store / needNum only when i == 1 and then immediately min'd with itself. It is also tempting to guard the division, since a zero needNum with positive store would throw. But changing either alters behaviour, and this pass is about names only. The starting value of 1 stays, so a product with no accessory columns still yields 1.

Separately, in the balance check, Label13.Text.Trim() is already a string, so the extra ToString() before int.Parse does nothing and can go. Both edits must preserve semantics. A regression check should confirm that the computed available count and the insufficient-balance alert ("你的余额不足!") behave identically for the same data. That includes the zero-stock and missing-accessory cases. Sibling pages get the same kind of cleanup, and each should be reviewed the same way.